Several new scene tests need to reach the second wave, where the octopus appears. Today there is no dependable way to finish a wave in a test and press the next-wave button. Tapping too early leaves the popup stuck, so those tests would hang or fail at random. Clearing a wave in tests should be reliable and reusable.

The SceneTest base class already offers helpers like Key, Tap, WaitFor and Wait, plus a tutorial-closing step. It has nothing for ending a wave. The debug key 9 clears the current wave. The next-wave popup does not appear at once, though. It appears only when the current sub-wave finishes. And its shadow fades in, and a tap during that fade leaves the popup stuck. If each test repeats Key 9 and then taps OnNextWave, every one of them must relearn that timing.

So I'll add a protected static ClearWave to the base class. It presses Alpha9, then asserts with WaitFor that GameData.GAME_VIEW.Popup_NextWave is active, allowing up to 10. After that it waits 1 more for the fade. A doc comment will record the fade pitfall. The tap stays with the caller, who may want to inspect the popup first. The octopus tests in the wave and game-over suites will call ClearWave and then tap OnNextWave. They should then see a Fish3 rise on the next wave.